The code that reverses customer account movements for dispatch notes (IslemTipiId 3 for purchase, 4 for sales) reads as if a missing movement is a null value that must be guarded against. In fact the reversal is driven by a list of stored movements, and "nothing to reverse" simply means that list is empty. The per-item null guards mislead readers about how the skip really happens. This file and the related ones should state that plainly, with no change to how reversals behave.

In this file, each reversal branch loops over the stored customer movements for the note. The query keys on the note's IrsaliyeId with IslemTipiId 3 or 4 and passes tokenInfo and false. Inside each loop the only statement is `if (customerHareket != null)`, wrapping the block that rebuilds a TransactionMasterBase (searchEntity or searchEntityCari) from the stored entry. So the real skip condition is an empty result, and the null test runs once per element. That makes it look like a leftover from code that once fetched a single record.

I plan to drop the guard so the existing block becomes the loop body directly. I am not rewriting the loops into a single-record fetch, because iterating every stored movement is the intended behaviour. The sibling files follow the same pattern, including the loops over `irshr`, so I change them all together. The comment "A null result skips the reversal" becomes "No movement skips the reversal", so the wording matches the real control flow. I leave the bodies of the blocks alone, including how GenelToplam is taken from Bakiye.

The one edge case is a null element in the returned list. Today that element is silently skipped. Afterwards it would fail on the first property access. I expect the list call never yields null items, but I should check Listele before relying on that. A test should check three cases for both IslemTipiId 3 and 4: no stored movements means no reversal is attempted, one movement is reversed once, and several movements are each reversed.